The game-over record rows are hard to follow because of their parameter names. RecordPanel's ShowInt and ShowTime take a "CurrentGameStats" and a "CurrentData", and both sound like this run, though the second is really the stored best. That makes the sign of the shown difference easy to misread. The names should say plainly which value is this run and which is the best, with no change in behaviour.

Right now ShowInt and ShowTime write the first argument into CurrentText and the second into BestText. The difference is the first minus the second. ShowInt passes it to SetIntStatDifference and ShowTime passes it to SetFloatStatDifference. The doc comments already describe it as current minus stored. The trouble is the names, not the logic. "CurrentData" holds the stored best, so anyone reading "CurrentGameStats - CurrentData" has to trace callers to know the sign. The same confusion runs up the call chain: GameOverPanel.Show also calls its stored value CurrentData, and ClassicMode_UI.PlayerDied takes ClassicModeData and CurrentData and passes them to Show in swapped order. So I'm renaming the parameters here to Current and Best, and the stored value upstream to OldStats.

I'm keeping the parameter order and types as they are. I'm not reordering them or switching to GameStats, so every positional call site stays correct. I still need to check for any caller that uses named arguments, because those would stop compiling. A test should confirm the output is unchanged. ShowInt(7, 10) should show "-3". ShowTime(42.5, 45) should show "42.50s" against "45.00s" with a difference of "-2.50s". A zero difference should leave DifferenceText untouched, as the summary says.